Several identifiers in the codebase carry Polish spelling mistakes. In the loyalty-card loader, "Lojalnosciowy" is written as "Lojanosciowy" in the PC Market query field and in the method that turns the SQL result into a card list. Elsewhere, "Niezidentyfikowane" is misspelled as "Niezindentyfikowane" in the device-search helpers, and the SQL server combo box on the main form is named with "Serser" instead of "Serwer". These names are hard to search for and confusing to read. They should be spelled correctly everywhere, with no change in behaviour.

In this class the PC Market query sits in a private field, sql_pc_market_SystemLojanosciowy. The method wczytajZapytanieSqlSystemLojalnosciowy returns that field when Parametry.Sql_Program is "PC Market" and an empty string otherwise. The import then passes a SqlCommand to SQLToListaKartLojanosciowych, which reads NazwaKontrahenta, KodKarty and Punkty into KartaLojalnosciowa objects and returns the list. Both names drop the "l" in "Lojalnosciowy", while the neighbouring method and the KartaLojalnosciowa type spell it correctly. So a search for one spelling misses half the feature.

I want a pure rename. The field becomes sql_pc_market_SystemLojalnosciowy and the method becomes SQLToListaKartLojalnosciowych. Inside that method the local list is also misspelled and written in PascalCase, ListaKartLojanosciowych. Fixing only the letters would leave it too close to the method name. I'm giving it the shorter camelCase name listaKart instead, which reads as a local and avoids echoing the method. The SQL text, the column aliases, the logging message and the connection handling all stay exactly as they are.

The same spelling cleanup applies in other places. The device-search helpers OdpytajNiezindentyfikowaneUrzadzenia, LiczbaNiezindentyfikowanychUrzadzen and NiezindentyfikowaneUrzadzenia need every caller updated. CzySaNiezidentyfikowaneUrzadzenia is already spelled right but calls the counting method, so it changes too. The combo box sql_cmbSerserSql is trickier because it is internal and used across files. Its designer declaration, its Controls.Add entry, its property block, its Name string and its TextChanged hookup all need the new name. So do the settings load and save code, the WF-Mag and InfoFast guards, the connection-string builder in the form, and the database class that reads forma.sql_cmbSerserSql.Text. The Name string matters mainly for the designer. I should still check whether anything looks the control up by its name, such as resources or saved layout. In this class the renamed members are private, but a quick search for the old spellings would confirm nothing else refers to them, for example through reflection.

No behaviour changes, so the compiler is the main check: any missed reference will fail the build. A smoke test should import PC Market loyalty cards and confirm the count matches the rows with a non-empty KodKarty. It should also confirm that the SQL server field still loads and saves Sql_Serwer and still feeds the connection string.